The Newsadoo tracking class still reads the push hub id, push platform and unique device id from the old connection class, which now goes by a different name. The tracking code has to compile against the renamed connection. Its referrer and device id must keep the same values as before.

NewsadooTracking builds ReferrerId in its constructor. It joins the push hub id, the push platform and the MAUI device's operating system version string, then lowercases the result so the same device always sends an identical referrer. When it sends an event, it fills deviceId on NewsadooRequestBodyJson from the connection's AppUniqueDeviceId. All three values are read as statics from ZenteRoHttpConnection. The app's server connection is now Gem2GoHttpConnection, and other code already refers to Gem2GoHttpConnection.Gem2GoFunktion, so these references have to follow the rename.

The smallest correct fix is to point these three reads at Gem2GoHttpConnection and change nothing else. The formatting and the ToLower call stay exactly as they are. I still need to confirm that Gem2GoHttpConnection exposes AppPushHubId, AppPushPlatform and AppUniqueDeviceId as statics. I should also search for any other leftover ZenteRoHttpConnection references. A test should pin down that the referrer string is the lowercased hub-platform-version triple and that deviceId equals the connection's unique device id.